Parrying one of the player's own bullets should turn it into a seeker missile aimed at the nearest enemy, but today no missile ever launches. Parried bullets should reliably launch exactly one missile, even when several bullets are parried close together.

Right now `Parried` calls `LaunchMissle` and then immediately deactivates the bullet's own game object. The launch happens in the `DetectAndLaunchMissle` coroutine after a `WaitForSeconds` delay, and that coroutine probably runs on this bullet. Disabling the object stops it, so it never resumes and no missile appears. The fix is to stop deactivating the bullet in `Parried`. The coroutine then hides the bullet itself once the launch is done, rather than the coroutine being moved to some other host.

There is a second problem. The pool index `pos` is chosen before the delay, so another bullet may take that index in the meantime. After the wait, I step forward to the next inactive child. The loop is bounded by `childCount - 1`, so if every missile is busy it falls back to the last child instead of indexing past the end.

A test should parry a bullet, wait briefly, and then check three things: the bullet is inactive, `autoChainCollider` is inactive, and exactly one missile is active. Later, the targeted enemy should be gone, and no exceptions should be raised.